The code that parses and rewrites formula token streams (RPN) for shared and array formulas uses local variable names that hide what the values mean. Some are cryptic, like `u`, `k`, `Temp`, `ValueInt` and `matrix`. Others are misleading: `FirstRow`/`FirstCol` actually hold offsets relative to the cell, not a first row or column. This makes the offset arithmetic and token skipping hard to review and easy to get wrong. Please give these locals names that say what they hold. The behaviour and output of the formula handling must stay exactly the same.

The methods involved walk a byte array of formula tokens and either skip over tokens or rewrite the row and column fields of reference tokens. In `ReplaceRefNToRef` the code copies `ShrFrma.Data` and changes each relative reference token's opcode. It then reads a `ushort` from `j + 1` and an `sbyte` from `j + 3`, adds `RowIndex` and `ColIndex` to them, and writes the results back. The locals are called `FirstRow`, `FirstCol`, `NewFirstRow` and `NewFirstCol`. That wording suggests the first row of a range, but these are single-cell offsets being turned into absolute positions. I want the names to read as `RowOffset`, `ColOffset`, `NewRow` and `NewCol`, so the addition explains itself.

The branch for IDs `0x2D`, `0x4D` and `0x6D` has the same problem. It reads an `Int16` called `ValueInt` at `i + 1` and again at `i + 3`, adds `RowIndex` to each, and serialises the result into an array called `matrix`. Both values are row offsets, so `RowOffset` fits both uses. The byte array is just the encoded bytes of `NewIndex`, and `matrix` wrongly hints at array formulas. `Bytes` matches the name the other methods already use for the same purpose. In the `0x24`/`0x44`/`0x64` case, `Temp` is the stored row that gets shifted by `RowIndex`, so `Row` says more.

The two tStr skip sites compute `RPN[i + 1] << (RPN[i + 2] & 1)` and advance `i` by that plus 2. One calls the value `u` and the other `k`. It is the number of bytes the string payload takes, depending on the character count and the high-byte flag, so `StringBytes` in both places makes the two sites match. I am deliberately leaving the expression and the increment exactly as they are. This pass is about readability only, and changing the arithmetic would mix a behavioural change into a rename.

I am not extracting helpers or restructuring the loops, even though the repeated read-add-write pattern invites it. A pure rename is easy to verify by inspection and cannot change output. I also keep every type unchanged: `ushort` and `sbyte` in `ReplaceRefNToRef`, and `Int16` elsewhere, along with all the casts. This keeps the sign and overflow behaviour identical.

The main risk is C# scoping. Locals declared in one switch section share the scope of the whole switch block. C# also refuses a nested declaration that reuses a name from an enclosing scope. So I need to check several things. `Row` must not clash with another local in the same switch or method. `Bytes` in the `0x2D` branch must not collide with a `Bytes` declared further out in that method. `StringBytes` must be unique within each of its two switch blocks. Also, `RowOffset` appears in both `ReplaceRefNToRef` and the other method, which is fine because they are separate methods. If any clash turns up, the compiler will report it, and I will pick a different name rather than move declarations around.

Tests should pin down byte-for-byte identical output before and after. For `ReplaceRefNToRef`, I want a shared formula expanded to cells at several row and column positions, including a negative column offset. For the array path, I want area tokens with both row fields shifted. For the skip logic, I want a formula containing a tStr token with the high-byte flag clear and with it set, followed by a reference token. That checks the following token is still found at the right position.